Finishing the tutorial sends the player from Game to the Rate view, and on that path the cube is paused. Leaving Game for Rate should be treated like finishing a level. The cube should not be paused, so the next level the player starts begins afresh instead of staying in a stale, paused state.

Today OnViewDisabled in Game sets isPlaying to false and then calls CubeManager.Instance.Pause() whenever the switcher's previous view is "Game" and the current one is neither "End" nor "Level". The tutorial's completion leads to "Rate", not "End", so it falls through to the pause branch. This is probably why a level played after closing Rate does not start from the beginning. The simplest fix that matches the existing pattern is to add "Rate" to the excluded targets, alongside "End" and "Level". I'll also update the comment above the check so it lists Rate and mentions finishing the tutorial.

Other targets, such as Pause, still trigger the pause as before. The music/sound handling just below is a separate branch that I'm not touching here. A test should run the tutorial through to Rate, close it, play level 1, and check that the cube starts back near its origin (Z below 1).